The vehicle inspection list (fVehInspect) should name each inspection's template by the template's printout title, which is how the list XML names it. Today that first column does not reliably show it, so users cannot tell which inspection form was used.

In the data layer, the loop that reads inspection rows calls GetInspectDataSet for each record and then increments Total. Nothing there sets the Template field from the template's printout title. The list's SQL already joins tblTemplate, and the list XML names templates by PrintoutTitle. So the simplest fix is to assign ret[Total].Template from myData["PrintoutTitle"] right after GetInspectDataSet, inside that read loop. I am not changing GetInspectDataSet itself, because it is probably shared by other readers whose queries may not join tblTemplate. Reading the column there would break those readers. I still need to check that the join brings PrintoutTitle back under that exact column name. ToString() covers a DBNull title when the join finds nothing, and gives an empty string.

For the Rw5 test, I am giving the saved template a PrintoutTitle of "Safety Inspection" that differs from its Title of "Safety check". Then I assert that the first subitem of the single lvInspect row shows "Safety Inspection", next to the existing checks for "Honda" and "Lee". Because the two values differ, the test proves the column uses the printout title and not the internal Title.